The stock-market subscription layer no longer builds consistently. The two conversion helpers that map each subscribed message class (trade tickers, their batch variants, statistics, full order book, broker queue) to a NotifyMsgType value, and back again, use member names that probably no longer exist on that enum. Other parts of the client already refer to the enum by different names. I want these helpers to use the enum's current names while keeping every mapping the same, so subscriptions and notification dispatch for all eight message kinds keep working.

The first ConventNotifyType overload takes an IMessage and uses a chain of type checks to return a NotifyMsgType. TradeTickerNotify maps to TradeTick, the four TradeTickerNotify batch classes map to the QuoteTrade*Batch members, StatisticsNotify maps to StockRtData, OrderBookFullNotify to Depth and BrokerQueueNotify to Broker. Anything else throws InvalidCastException. The second overload goes the other way: it switches on a NotifyMsgType and returns the matching System.Type, and its default throws. The notification handler depends on the second. It unpacks a payload by NotifyMsgType and then calls SubscribeType.ConventNotifyType to find which subscribers to invoke.

The problem is naming, not logic. The callers I'm touching now switch on TradeTickerMsgType, TradeTickerBatchMsgType, StatisticsMsgType, OrderBookerFullMsgType, BrokerQueueMsgType and the like. The enum probably exposes only those names now, so the old identifiers in this file no longer resolve. The fix is to rename every reference in both methods to the *MsgType form and leave the pairing unchanged. I could add aliases to the enum for the old names, but that would keep two vocabularies alive when the rest of the code is already settling on one. Renaming in place is simpler and matches what the handler and the subscribe code use.

The risk is a mismatched pair. The four batch variants look alike, and the old names give no hint of the new ones. StockRtData becomes StatisticsMsgType and Depth becomes OrderBookerFullMsgType. I'll check each pair against its message class so that a forward conversion followed by a reverse one returns the original class. The spelling "OrderBookerFull" is unclear, but it has to match the enum exactly, so I'll use it as written. Both exception paths and their messages stay as they are.

Other code has to move with this. The notification handler's switch needs the same names, and its local variable should be written as System.Type, probably because a Type name is ambiguous there. The subscribe path builds a Subscribe with NotifyMsgType.TradeTickerAfBatchMsgType for TOS, and it should agree with what this file returns for TradeTickerNotifyAfBatch. MsgType and MarketType usages elsewhere are being renamed in the same pass. Any remaining reference to the old NotifyMsgType names still needs a project-wide search.

A test should cover all eight message classes. Each class should convert to the expected NotifyMsgType member, and converting that member back should return the same class. An IMessage that isn't a subscription type should throw InvalidCastException. An enum value with no mapping should hit the default branch and also throw InvalidCastException.